Attacking a story camp should not depend on another player existing on the server. A player alone on the server should still be able to attack a camp, and the fight should be against that camp's own unit rather than some other player's army. Otherwise camps can stall or pit the player against the wrong enemy.

Today the camp-attack test seeds a rival with World.Opponent before pressing the attack button. That probably hides a real dependency: the PvpPanel may only make attackButton interactable once an opponent comes back from the server, even though a camp fight is PvC. It may also fill the enemy side from that opponent rather than from the camp. A fresh player with no one else registered would then be stuck waiting, or would fight the wrong enemy. The code paths that decide this still need a look.

I want the camp path to stop relying on server matchmaking, or at least to stay usable when nothing is found. The enemy units should come from the camp itself. So the test drops the seeded opponent and still waits for the attack button. Before attacking it checks that UnitManager's EnemyUnits ids are exactly WARRIOR, for METIS_DISTRICT_CAMP_WARRIOR. It also keeps the checks already there: BattleType.PvC, one of the day's attacks spent, and one of the camp's possible rewards won.